Many component code-behind files in the AssetManagerUI shared components carry using directives for namespaces they never reference. This clutters the headers, produces IDE warnings and creates needless dependencies. The aim is to remove the unused imports across these files, with no change in behaviour.

This file is one of the Mobile_Peripherie components. Among its usings it imports DRARIRA.AssetDesk.Controls.LocalizationResData and DRARIRA.AssetDesk.Controls.Grids. As far as I can tell, nothing in the class uses a type from either namespace. Localization probably goes through Microsoft.Extensions.Localization, which stays, and no grid type from that namespace appears in the class. Many sibling files have the same kind of leftovers: imports of Controls.Common, ToolBarData, Repositories, General, static UserInfo and ErrorHandle, and even DevExpress mask and SVG namespaces.

Dropping a using only matters if a type resolved through it. That includes extension methods, which are easy to miss, and static imports such as UserInfo, whose members are used unqualified. So the check is a clean build of the whole solution. It should also confirm that no ambiguity appears or disappears, for example between the two DRARIRAAntTree namespaces in one sibling. No runtime test is needed beyond confirming the UI still compiles and renders.